When `TestarColesao` detects an overlap, it records the object's name with the running counter appended, as in "alvo01" and "alvo02". So `PesquisarColesor("alvo0")` returns false even though we are touching "alvo0". Callers have to guess the suffix. Searching by the plain name passed to `TestarColesao` should work, each collider should be recorded once, and `Quant` should still count overlapping calls.

Right now every overlapping call to `TestarColesao` increments `Coles1.Quant` and then adds `nome + Coles1.Quant` to `Coles1.ObjectNome`. The same object therefore piles up as "alvo01", "alvo02" and so on. `PesquisarColesor` looks names up as given, so only the suffixed form matches, and its doc comment even tells callers to use "alvo01". The non-overlap path zeroes the count and empties the list while leaving `Colidiu` set, and I keep that as it is. The appended suffix is the whole cause. I keep `Quant` counting every overlapping call and store the bare name only when `ObjectNome` does not already contain it. Keeping one list entry per call without the suffix would just fill the list with duplicates.

The stale comments need updating: the one in `TestarColesao`, the `PesquisarColesor` summary, and the note in `Chao`. Tests that search for "alvo01" should search for "alvo0" instead. The unit test should check these things. After two overlapping calls, `Quant` is 2 and `ObjectNome` holds exactly one "alvo0". `PesquisarColesor("alvo0")` is true. After a non-overlapping call, the list is empty and the search returns false.